The data-driven tests for the T2 function wrappers check each call against a hard-coded function number such as 305601 or 305631. Nothing ties these literals to the function-number definitions already kept in T2FuncCons, so a reader cannot tell which function a number means, and the tests can drift from the definitions without anyone noticing. The expected function numbers in both the query and the submit test data should refer to the named T2FuncCons definitions, so the tests read clearly and follow one source of truth. The numbered section comments should also lose their stale numbering.

Queries() and Submits() each yield theory rows. Every row pairs a lambda that calls a T2Func method with the function number it should send, followed by the expected field/value pairs. Submit rows also carry a canned BackEnd.Table reply and the expected result message. The function numbers are bare integers in the 3056xx range, so a row like QueryHold expecting 305611 only makes sense if you already know the protocol table. T2FuncCons already names these numbers, and T2Func probably uses those names. The tests are the one place that still spells them out by hand.

The fix is to swap each literal for the matching T2FuncCons member. Most pairings are obvious because the names line up: QueryReceipt, QueryFinance, QueryAsset, QueryHold, SubmitEntrust, SubmitApply, SubmitRation and so on. Several constant names differ from the wrapper names, and I have to match those by value, not by guess. CancelFinanceMatch uses 305606, which I expect is FinanceMatchCancel. QueryCancel uses 305622, probably QueryCancelOrder. GetGoodsInfo uses 305641, probably QueryGoodInfo. QueryDirectPlace uses 305617, probably QueryConfirmAddition. SubmitIntimeEntrustFs uses 305632, probably SubmitEntrustFs. SubmitKillApply uses 305636, probably SubmitApplyCancel. Before I commit each of these, I need to open T2FuncCons and confirm the value really is the old literal.

One row needs extra care. QueryApply and QueryCanCancelApply both expect 305613 today. So both rows should point at the same constant, presumably QueryCancelApply, even though the name reads oddly for QueryApply. I'll keep the shared value rather than "fix" it to a differently named constant that happens to look better. That would change what the test asserts, and any question about QueryApply's function number is a separate matter. The SubmitIntimeEntrust row's number sits on a line I'm not touching here. I still need to look at it and convert it too if it is a literal.

There is a tradeoff. With literals, the test checks the constant table as well. If a T2FuncCons value were mistyped and T2Func used it, the literal would catch it. Once both sides use the constant, that check is gone, and a wrong value in T2FuncCons would pass silently. I accept this because the constant file becomes the single place to review numbers, and the test's real job is to check which function each wrapper picks and which fields it packs. Still, it makes the one-time check that every replacement keeps the old value essential, and I shouldn't skip it.

The section comments carry numbers ("1.", "4.", "6.", and in Submits "3." through "9."). They jump and interleave between the two methods, and they probably mirror some outside ordering that means nothing in this file. I'll keep the section labels and drop the numbering so they don't mislead.

Nothing else should change. The lambdas, field names, values, BackEnd.Table replies and expected messages all stay exactly as they are. The test bodies that consume these rows stay untouched as well, since the constants are presumably the same integer type the Query and Sub helpers already accept. After the edit, the theories should produce the same set of cases with the same function numbers. Running them should give the same pass and fail results as before, and that is the check that the mapping is right.